The value converter between script values and .NET objects has a confusing public surface. The same job goes by several names: FromObject, FromManaged, ToProduireValue, and in places single letters like a and A. It is hard to tell which call to use, or whether two calls really behave the same. Plugin and host code reaches for whichever name it finds first. I want one clear, consistent set of names across the evaluator, type model and invocation code. Scripts and plugins must behave exactly as they do today.

In the evaluator, PConverter is reached in two ways. Some calls are static: FromObject wraps an anonymous procedure built from a block or parameterised block, FromManaged wraps the result of a late-bound InvokeMember property get, ToEnumValue turns an enum name phrase into a value, and TryCast handles cast phrases. Other calls go through a converter instance: ToProduireValue converts each element when iterating arrays, dictionaries via their 一覧 list and plugin-backed enumerables, and also the return value of an invoked managed method. ToProduireValues converts a whole item collection when the enumerable is not an IList. Elsewhere the same jobs are also called a, A and ConvertToManaged.

The problem is naming, not behaviour. FromObject, FromManaged, the static ToProduireValue and a all take a managed object and give back an IProduireValue. Callers cannot tell they are equivalent, and A means either "convert to managed" or "negate" depending on its arguments. I am settling on one vocabulary. CreateValue is the single static way to build a script value from any object. ToManagedValue goes the other way, and the evaluator already uses it when building arguments for InvokeMember, so that call stays as it is. ConvertTo converts to a given parameter type.

The instance helpers are a separate case. They live on the converter taken from the scope's service container, so they are not the same thing as the static entry points. I could fold them into CreateValue too. But they are reached through a scope-bound converter, and I don't want to change which object does the work. I'll give them a leading underscore instead, _ToProduireValue and _ConvertItems, and do the same for the static _ConvertTo, _EnumFromString and, for negated verbs in the type model, _Negative. That keeps them visibly apart from the static API. I'm also not keeping the old names as forwarding aliases, since that would leave two names for everything, which is the problem I'm fixing.

Shapes must not change. _ConvertTo keeps TryCast's bool return with an out result, because EvaluateCast returns that bool directly. _EnumFromString still takes the enum type and the phrase's actual text. The dictionary path still passes 一覧 as an object and casts the result to 配列, and that cast can still yield null as before. _ConvertItems must convert the non-IList path item for item, exactly as ToProduireValues did. The IList path keeps its per-item loop with a preset capacity.

Every caller has to move together: the invocation code, the type model's field, property and indexer accessors, the external procedure definition's return handling, and the phrase-value SetValue. PConverter itself needs the renamed members, and I should probably grep for any remaining a and A calls, which are easy to miss.

Tests should confirm that behaviour is unchanged. Iterating an array, a dictionary, a plugin wrapping an IEnumerable, and a non-list enumerable should give the same element values. An enum name should evaluate to the same member. A block used as a value should still become a 匿名手順 that captures the scope. A failed cast should still return false with a null result. A negated verb should still invert its result. Invoking a managed method or late-bound property should return the same converted value.